Test runs leave their working folders behind on disk, so each test's data is left over after it finishes. The alarm-mail test with the server stopped also uses a loopback address that probably clashes with another test's. Tests should clean up after themselves and stay isolated from each other.

The disposal code in the test app kills the server if it has not exited and then waits for it to exit, but it never removes the app's `Folder`. Every test therefore leaves a directory behind. I'll delete `Folder` recursively once the server has stopped. That waits for `WaitForExit`, so the process should no longer be holding files. Deletion can still fail if something keeps a handle open. A teardown that throws would hide the real test outcome, so I'll catch `IOException` and ignore it.

The alarm-mail test with the server stopped binds its `PanelStub` to 127.0.0.44 and puts that address in the app's config line. That address is probably already used by another test, and a shared address could let a stub from one test answer another. I'll move both the stub and the config to 127.0.0.48, which I still need to confirm no other test uses. They must change together. The test should still show the error and turn mail off.